Once startup resumes the tutorial, a new player's start no longer ends with the lobby idle. It goes on into the greeting arena. The arena test still waits for the lobby with the loading window closed, so it races the greeting level. It needs to wait for that level, leave it, and then carry on from the lobby.

Today the arena test boots the game and runs frames until Game.Windows exists, the state is Lobby, and the LoadingWindow is no longer open. After that it picks the Girl character through the CfglService and goes on. Startup now sets the lobby window and then runs the first tutorial step that can start. For a fresh profile that is the greeting, which loads an arena. The old condition is met right as the lobby is set, while the greeting level is still loading. The test would then act on top of a half-started level.

I'll make the test wait until Game.Room's Level is non-null and IsLevelStarted is true, as the start test now does. Then I'll call GameApplication.RoomRunner.ExitLevel to get back to the lobby, rather than driving the greeting through its taps. The wait has to stay null-safe on Room, because Room is probably null until the level loads. The test should still go on to pick the character and play its own arena.